The setup helper that creates and upgrades the FSDB.mdb database is hard to read. The resource-copy methods create objects and counters that nothing ever uses. Names like `str` and `ms` don't say what they hold, and `str` means a stream in one method and a resource name in the next. The name-splitting code spells "firtname" throughout, and the array of sent-card rows is called `modes`. I want these methods tidied so the names say what they hold and nothing unused is left behind. The installer must behave exactly as it does now.

Today `MakeNewDatabase` and `MakeDatabase` both copy the embedded FSDB.mdb resource into a file one byte at a time. The loop runs while `Position < Length`, and each byte from `ReadByte` passes through `Convert.ToByte` into a `FileStream`. Each method also creates a `UnicodeEncoding` that is never read, and keeps a `long i` counter that goes up every byte and is never looked at. Neither one does anything, and both make a reader hunt for a purpose that isn't there.

The naming is the other problem. In `MakeNewDatabase` the stream is `str`. In `MakeDatabase` and `GetPassword`, `str` is the resource name string and `ms` is the stream. I'll name them by role: `resourceName` for the manifest name and `resourceStream` for the stream. That matches what a sibling class already uses for the same copy, so the two read alike. In the member import, the pending import and the other `Nme`-splitting block, the misspelled `firtname` becomes `firstname`. In the sent-card loop, `modes` becomes `sentCardRows`, since it holds the rows that `OldSentCardDate.Select` matched by name.

I'll make no other changes. The copy loop could become a single stream-to-stream copy, and a using block could close the resource stream. The `Convert.ToByte` call could also become a plain cast as in the sibling class. I'm leaving all of that alone. This pass is meant to carry no behaviour change, and replacing the loop would change how the file gets written, which deserves its own review. The existing comments explain why `Convert.ToByte` never sees -1 and that a mismatched resource name gives a null stream. Those comments stay true after the renames, so I'll keep them as they are. The null-stream case is worth a separate look later.

The edge cases are about not changing meaning by accident. The OleDb commands bind parameters by position, with "?" placeholders. A rename must not reorder the `AddWithValue` calls, or first name and surname would swap in the Pub and PendingPub tables. `Parameters.Clear()` also has to stay where it is between statements. In the sent-card loop, `sentCardRows` must replace every use, both the `Length > 0` check and the foreach. Otherwise the code won't compile, which at least fails loudly. Once the encoding objects are gone, the `System.Text` using directive may have no other users in this file. That needs a look before I drop it.

The same cleanup fits elsewhere: the sibling database class with its unused `encoding` and `length`, and the shortcut helpers. In the helpers, the desktop path stored as `object` and cast back to `string` should simply be a `string`. Names like `shS`, `myDocPath` and `nup_exe` become `startMenuPath` and `exePath`. I'll do all of these together so the naming matches across the setup code.

A test should pin down that nothing changed. Copying the resource with `MakeDatabase` into a temp path should give a file byte-identical to the embedded stream, with the same length. The name split should still work as the comment says. "Ann Smith" gives first name "Ann", surname "Smith" and no other name. "Ann Mary Smith" puts "Mary" in Othername. A single word is the first name alone with empty surname and other name. Each value must land in the right column after the insert.